In the recompiled Thumb function epilogues, the ones that pop the saved return address straight into the PC, the CPSR Thumb bit (bit 5) is wrong afterwards. It is set from bit 0 of R14, but R14 is whatever the last call left there. It is not the address the pop actually returned to. So after such a return the CPU state can claim ARM or Thumb at odds with the code being resumed, and interworking returns can misbehave. The Thumb bit should follow bit 0 of the popped return address, matching what a real pop into PC does.

Each of these epilogues reads the saved registers from the stack and then reads one more word, the return target, into a local called `targ`. They charge `JumpCycles` using `targ & 1u` as the Thumb flag. Then they either fall out as a normal return or go through `Recomp.IndirectJump` and `Recomp.TailJump`. Once that block finishes, they call `ctx.WriteCPSR`, which clears bit 5 with the mask 0xFFFFFFDF and ORs in `(ctx.R14 & 1u) << 5`. On the hardware, popping into PC takes the Thumb state from bit 0 of the popped word. R14 plays no part in it.

The bug is that R14 is not the popped value. It holds the link set by the last call made inside the routine, or whatever the caller left behind. The cycle accounting already uses the right bit. Only the CPSR write reads the wrong register, so the two disagree about the instruction set we are returning into.

The fix is to use the popped target itself. The trouble is scope. `targ` is declared inside the braced pop block in the first two functions, and inside the `while (true)` body in the third, where a popped target of 0x020A782A, 0x020A7838 or 0x020A7850 re-enters the routine. The CPSR write sits after that block or loop, so `targ` is out of scope there. I'll declare `uint targ;` just before the block or loop and make the read inside it a plain assignment. I don't want to move the CPSR write into the block, because the normal-return and tail-jump paths would then need separate handling. I also don't want to write R14 from the popped value, because that would change register state that the pop does not touch.

For the looping case, re-entry runs the pop again and overwrites `targ`. The value still in it when `break` leaves the loop comes from the last pop, and that pop is the real return. Every path to the CPSR write goes through a pop that assigns `targ`, so the C# definite-assignment check should be satisfied. Still, I'll confirm it compiles, especially for the `while (true)` form. Here the compiler reaches the code after the loop only through `break`, and `break` follows the assignment. I'm keeping the comment and updating it to say "return address" instead of R14.

The same pattern shows up in other recompiled files under various local names: `poppedLr`, `rec_020A4E6A_1`, `sptarget31`/`45`/`55`/`79`, `jb` and `_ppc`. Each of those needs the same hoist where the local is block-scoped, and the same swap in the CPSR write. In some of them, like `sptarget45`, the local is probably already visible at the write, so only the expression changes. I should probably search the whole tree for `ctx.R14 & 1u) << 5` to catch the rest. I should also check whether whatever emits these epilogues has the same mistake.

A test should call one of these functions with R14 set to a value whose bit 0 is the opposite of the saved return address on the stack. One case is an even R14 with an odd popped address. Afterwards CPSR bit 5 should match the popped address's bit 0, and every other CPSR bit should be unchanged. Run it both ways round, Thumb-to-ARM and ARM-to-Thumb, and run it again through a re-entering pop in the looped variant to make sure the final pop is the one that counts.